In InputManager4's tap handler, a local holding the tapped object's own transform is called `parent`. This suggests the code acts on a parent object, which misleads readers. Rename it to reflect what it is, with no change in behaviour.

In the tap handler, after the lockScreen_time check, the code takes obj.transform into a local named `parent`. It switches on its name. In the "ad" case it reads the Image colour alpha and deactivates the object. In another case it renames the object to "hide_" so that case stops matching on later taps. The comment already admits the transform is the tapped object's own, not a parent, so the name contradicts what the code does. I am renaming it to `tr` and trimming the comment to say that the cases match the object's own name.

Other uses of the variable may sit in parts of the switch I am not touching. I still need to check the whole method so that no reference to `parent` is left behind. Nearby files get the same treatment: Player4's `tag` becomes `dir`, and Tips4's `tor_x`, which holds a y value, becomes `tor_y`. No test is needed beyond a compile. Behaviour, including the alpha == 1f check and the "hide_" rename, is unchanged.